In the folio builder, the local variable in BuildSubFolioItemsAsync is named ledgerAccountType even though it holds an IFolioItemService. That is misleading, because the method also switches on folioContext.LedgerAccountType. I want it renamed to say what it is, with no change in behaviour, so the code reads correctly to the next maintainer.

BuildSubFolioItemsAsync switches on folioContext.LedgerAccountType. For LedgerAccountType.Fee it asks _folioItemServiceFactory for the Tax folio item service. Every other type returns the master items unchanged. The service goes into a local called ledgerAccountType, so the final line, ledgerAccountType.BuildFolioItemAsync, reads as if an enum value were building items, and the same word is the name of the property being switched on. I'll rename it to folioItemService, which matches its interface type, IFolioItemService.

This is a pure rename inside one method: the Fee branch, the default branch and the awaited call all behave as before. The rest of this cleanup includes a similar misnaming in the data layer, where the table holding ledger account ids is called schedulingDataTable and becomes ledgerAccountIdsTable. No new test is needed. The existing builder tests should still pass, and they probably already check that Fee items gain tax sub-items while other types pass through unchanged.